Calling ResetSessionData more than once keeps piling duplicate map IDs into the session's available list, so maps can come up repeatedly. The shuffle is also skewed: some orderings come up more often than others. A reset should leave each map exactly once, in a fairly shuffled order.

ResetSessionData appends every id from the pool to availableMapIDs without emptying the list first. A second reset therefore keeps the old entries and doubles them up. The summary comment claims it "appends", which matches the behaviour but not what callers want from a reset. The shuffle walks n down from the end, but it picks k from the whole list every time instead of only from indices 0 to n. That is the classic naive swap, which biases the permutation. I'll clear the list before refilling it and restrict k to Random.Range(0, n + 1). The integer overload excludes the upper bound, so index n itself stays possible.

I'll also reword the comment to say the list is refilled. The loop condition n > 1 and the starting value of n still need a check, because together they decide whether the first element can ever be swapped. Tests should check that two resets in a row give a list with exactly the pool's count and each id once. They should also check, over many runs with a small pool, that the orderings come out roughly uniform. An empty pool should leave the list empty.